Several comments in the simulation code point at numbered sections of a design document, such as "§15", "§10.3", "§12.9", "§4" or "design-doc §15". They appear on the capital-conquest payout, the spoils helper, the fresh-site picker, the wound roll and the heal-at-home check. Those references mean nothing to someone who doesn't have that document, and they go stale whenever it is renumbered. Please remove the section citations so each comment stands on its own text. The wording and behaviour should otherwise stay as they are.

The comments around capital conquest cite design-document sections. The `GiveXp(conqueror, 300, "a capital taken")` line ends with "(§15)", and the `Spoils` call and its summary carry "(§10.3)". `FreshSite`'s summary says "design-doc §15". `WoundRoll`'s summary says "(design-doc §12.9)". The home-check comment in the heal path says "(design-doc §4)". Each comment already explains itself in plain words, so the citation adds nothing a reader here can follow. It also ties the code to a numbering scheme that can drift.

I could keep the references and add a pointer to where the document lives, or rewrite the comments more fully. But the request is only to drop the citations, and the surrounding prose is fine. I'll take out just the section markers and their parentheses and leave the rest of each sentence alone. In `WoundRoll`'s summary, removing the parenthetical leaves "or dead" needing a full stop. I'll reflow those two lines so the summary still reads "…or dead. No room, no care: else dead." The odd phrasing is kept as is.

None of this touches executable code. `GiveXp`'s arguments, the `Spoils` and `ClearPolicies` calls, `FreshSite`'s logic and the home-troop condition stay exactly as they are. No test is needed beyond the build still compiling, including the XML doc comments staying well-formed. The one thing worth checking afterwards is a search across the project for remaining "§" or "design-doc" mentions, because other files probably carry similar references. If the goal is consistency, those would need the same treatment in a separate pass.